Several lookups in the BMS utilities go wrong at table boundaries and when input is malformed. A unit whose entity type maps exactly one past the class table passes the range check and is then indexed out of range. The same happens with an objective nameId equal to the text table length. The last valid class table entry wrongly yields an empty type. A parsed line with no space is only skipped by accident. File handles stay open after a read error. I want correct boundary checks, explicit skipping of bad lines, and files closed on every path.

The current checks compare indexes to table lengths with ">" where ">=" is needed. In the unit branch, CampType is computed as entityType minus 100. It is then rejected only if it is below 0 or greater than classTableEntries.Length, so a value equal to Length gets through to an index. The objective branch has the same problem: it warns only when nameId is greater than ObjectsText.Length, so a nameId equal to the length never triggers the warning. The existing comments even describe this behaviour. I want them to describe the intended behaviour instead.

The type resolution further down has the opposite mistake. It accepts CampType only when it is below classTableEntries.Length - 1, so the last real entry produces an empty type string. That should be below Length. The branch for CampType 0 or below stays as it is. Making all three bounds half-open against the table length keeps them consistent. The alternative would be to shrink the earlier checks to match the "- 1" bound, but that would keep dropping a valid entry, so I'm not doing it.

In the line parser, tabs are replaced with spaces and IndexOf(" ") splits the name from the id. When no space exists, n is -1, and the line does not survive, because Strings.Mid with length -1 throws an ArgumentException instead of leaving pName empty. I'd rather not hit that, since Mid with a negative length does throw. So I'll check n < 0 and continue before calling Mid. That means this code has to sit inside a loop where continue is valid, which it appears to be, since it reads lines one after another.

For resource handling, the catch block that shows the read error returns without closing FileIR. I'll close it there, before the message box, so the file isn't held open while the dialog waits. The later reader block closes and disposes FileI only after the block runs normally, so an exception leaks the handle. Turning that existing bare block into a try with a finally that closes and disposes FileI covers both paths without restructuring the code.

I still need to confirm that FileI is assigned before the try, so the finally never sees null. I also need to confirm that closing FileIR in the catch can't throw again, for example if the failure happened before the file was opened. That catch is worth a look: if FileIR might be unopened, Close could itself raise an exception.

Tests should pin down the boundaries. An entity type of 100 plus the class table length should return "Nowhere", and 100 plus Length minus 1 should resolve to a real type rather than an empty one. An objective nameId equal to the text table length should show the warning. A parsed line with no space should be skipped without error. A read failure should leave the file unlocked, so that a second open succeeds.